The ability tests click BuildToggle before feeding and again as the last step of some tests. Those clicks check nothing and tie the ability tests to build-mode toggling. I want the tests to contain only the steps that bear on the behaviour they assert.

Right now the static Feed helper creates a game with Play.Game(seed) and then clicks BuildToggle when no play is passed in. After that it calls Steps.Reach and waits. Two tests, the colonizer-cloud one and the soldier-spear one, also end with a BuildToggle click after their final assertion. That closing click is pure teardown. Nothing is asserted after it, and each test builds its own Play, so no state carries over.

The opening click is the one that needs care. The ability checks probably do not depend on build mode being toggled, since reaching and feeding is what produces the clouds and spears. Whether the initial selection already shows the build panel still needs a look against the interface tests. I'll make Feed only create the game when play is null, and drop the trailing clicks. The existing assertions on ColonizerCloud and SoldierSpear counts must keep passing unchanged. That shows the toggle was never part of what they check.